The Linux client connects to the server but stops there. Once the connection dialog's settings are accepted and the client core is built, the console reports "Connected to … as …" and nothing more. No drive appears, so a person cannot browse or edit project files through the file system the way they can on Windows. After a successful connection, the client should mount the storage drive as a folder and report where it is mounted. It should report an error if mounting fails, and unmount the drive when the client exits.

Right now, BuildContext on the LinuxContextWrapper gets a completion callback that only writes the connected message with the current person's display name. The app sets ShutdownMode.OnExplicitShutdown before showing the connection dialog, and nothing ties any storage lifetime to the desktop lifetime. The FUSE virtual file system and PilotStorage exist as separate pieces, but the Linux client never puts them together, so the drive is missing entirely.

The natural hook is that same completion callback. The repository is only usable once the context is built, so that is when I mount. I keep a PilotStorage field and build it from a FuseVirtualFileSystemFactory, LinuxPlatformSpecifics and the exception listener already passed into BuildContext, plus a drive label. Then I call Mount with the context wrapper, a DefaultChunkSizeStrategy and a dialog service that suits a console client. I could mount at startup before connecting, but PilotStorage needs the built context, so that order does not work. A mount failure, probably most often a missing libfuse3, should not bring the client down. I catch it and write an error to stderr, and the connection stays up.

PilotStorage asks for an IProjectItemStateListenerFactory. Linux has no shell to refresh, so I add a small private factory that returns no listeners. Separately, the notifier for Linux only forwards events while the storage is mounted. The dialog service is a new class. Because there are no cards, chats or task dialogs, it prints what it is asked to show. For questions such as unlock, open-file and outdated-commit warnings, it answers SkipItem so items are left as they are. For unmounting, I hook desktop.Exit to dispose _storage, using a null-conditional so it is fine if the connection never completed or the mount never ran. One thing still needs a look: whether Dispose is safe to call after a Mount that threw partway through.

A test should pin down the end-to-end path on the real client core. It should build LinuxContextWrapper against a test server, mount PilotStorage on it through a factory that creates the FuseVirtualDrive without a real FUSE mount, write a file through the drive's operations, and then check from another connection that the object arrives with the right title and size.